RecordFile still exposes a public static ReadTimestamp helper that reopens a file by path to pull out a header timestamp. It no longer belongs on this class. The class should stop carrying this standalone file-reading entry point so its public surface stays focused on profile data.

Today ReadTimestamp opens the path with its own FileStream and BinaryReader and reads the Int16 type. For anything other than type 2 it returns DateTimeOffset.MinValue. For type 2 it skips 66 bytes, which puts the read at offset 68, and reads an Int32 as Unix seconds. It then accepts the value only if it falls strictly after 1 January 2012 and strictly before ten days past now, and otherwise returns MinValue. None of this uses instance state such as _valid or the reader that GetCreatePing picks. It is a freestanding utility sitting on a sealed profile source, which is why I'm taking it off the class rather than fixing it in place.

Deleting a public static method breaks any caller that still uses it. Before removing it I need to search the project for ReadTimestamp and move or rewrite those call sites. If the timestamp logic still matters, including the type check, the offset and the plausibility window, it probably lives on elsewhere. A test there should pin the type-2 check, offset 68, and the MinValue results for out-of-range times.